The screen switch fails when many panels and windows are doing their first layout at once. Waiting for all of their layout-done events breaks past a certain count. The switch should wait for any number of them and then start normally.

Before the switch starts, the worker thread collects a ManualResetEvent for every panel in panelsFirstLayouting and every window in windowsFirstLayouting. It then blocks on all of them with WaitHandle.WaitAll(arResetEvents), with no timeout. WaitAll accepts only a limited number of handles and throws above that limit. So a screen with many items still laying out makes the wait throw instead of block. The existing comment says it also throws on an empty array, which is why the early return exists when both collections are empty.

My fix is to loop over arResetEvents and call WaitOne on each. These are manual-reset events, so one that is set while I wait on an earlier one stays set. Waiting one at a time therefore gives the same result as waiting on all together, whatever the order. I keep the early return, but the empty-array note no longer matters, so I drop it from the comment. The no-timeout behaviour stays: an event that never gets set still blocks forever, and I leave that as it is. A test should collect more events than WaitAll can take, set them in any order, and check that the method returns. It should also check that the method returns at once when there is nothing to wait for.